The calculator form does not build, because its three message boxes (the welcome notice on load, the "fill in all fields" error, and the BAC result) ask for a message box style that does not exist in the Visual Basic MsgBoxStyle enumeration. Those boxes should each show a single OK button with their current text and titles, so the app compiles and users still see the disclaimer, the validation prompt and their result.

Form1 calls MsgBox in three places: in Form1_Load for the "NO LEGAL standing" disclaimer, in the validation branch when any of the six combos (gender, weight, size, alcohol, drinks, hours) has no selection, and after BACFOR is computed to report the rounded BAC. All three pass MsgBoxStyle.OK. MsgBoxStyle has no member by that name; the single-button style is OkOnly. That is probably what breaks the build. Nothing about the message text, titles, the validation condition or the BAC arithmetic is at fault.

I could drop the style argument altogether, since OkOnly is the default, or switch to MessageBox.Show with MessageBoxButtons.OK. I'll keep MsgBox and name OkOnly explicitly. It is the smallest edit, keeps the title argument in the same position, and keeps all three calls in the same form. The behaviour users see is one OK button in each case, which is what the code clearly intends. Other forms or modules in the project may use the same wrong member, so I still need to search the whole project for MsgBoxStyle.OK. To check the fix, I'll confirm the project compiles and the welcome box appears on load. Then I'll confirm that leaving any combo empty shows the "Please Fill In All Fields" error with only an OK button, and that a full set of selections shows "Your BAC is" followed by the value rounded to four places before the TrackBar1 gauge logic runs.